Calibration imports only read ten points, sheet rows 6 to 15. The eleventh point on row 16 is dropped, so table row 11 is never filled and the error calculation ignores it. Imports should read all eleven points so the last one is displayed and evaluated.

The import loop today runs i from 6 while i < 16. It fills a BDData from columns 0 onward for each sheet row and writes ten table rows, and the comment says row 11 is never written. The loop that builds JianBDData and tracks maxWC has the same bound, i < 10 over GetRow(i+6), so it also never reaches sheet row 16. The cause is one hard-coded count of ten in several places. Sheets and the table hold eleven points.

I'm raising both bounds by one, to 6..16 and 0..10, and fixing the comment. That keeps each loop's existing form and does not bring in a shared constant. The matching import loop elsewhere needs the same edit. Other loops sized for ten points probably need a check too. The JianBDData loop already stops at the first empty standard or average cell, so shorter sheets still work there. The row-filling loop has no such check, so a sheet missing row 16 would probably throw on GetRow(16). A test should import an eleven-point sheet and confirm that table row 11 is filled and that its error is included in maxWC.